The transfer-function editor control carries code noise that makes it harder to maintain. The status bar converts a point's X position to density using a bare 4096 typed into the formatting call. That number can silently drift from the density range the volume data actually uses. The file also has casts that do nothing and a local variable that is computed and never read. The same kind of redundant cast appears elsewhere, including the OpenGL perspective setup. Please tidy this up without changing behaviour: point placement, hit-testing, removal and the status text must stay exactly as they are.

Right now the editor keeps points in normalised 0..1 coordinates. It converts between those and pixels in several places: the mouse-down add, the drag handler, the double-click add, Point2Screen and Point2ScreenRect. Each of these casts its int operands to float, for example `(float)e.X / (float)Size.Width`. GetMainForm stores the result of FindForm in an Object and then casts it back to System.Windows.Forms.Form, although FindForm already returns a Form. The removal loop calls `_transFunc.IndexOf(point)` into `idx` and never uses it. The status message builds the density as `point.X * 4096f`.

The only part that matters beyond style is the 4096. The comment next to it says (0.25, 0.2) shows density 1024, so the editor assumes a 4096-wide density axis. That assumption belongs with the data format, not inside a string.Format argument. I'll take the value from the data file's maximum-density constant, DatFile.MAX_DENSITY. I need to check that it exists and equals 4096, and define it if it doesn't. That way the editor and the loader cannot disagree. I'd rather not add a private constant in the control, because a second copy can drift just as easily.

The cast removals have to keep the arithmetic identical. If one operand is already float, C# promotes the int `Size.Width` or `Size.Height` to float, so `(float)e.X / Size.Width` gives the same value as before. In Point2Screen, `Size.Width * point.X` is int times float and is still a float multiply. In Point2ScreenRect, `size / 2f` still divides in float, because the 2f literal forces it. The outer `(int)` truncation stays where it is, so rectangle positions and hit-test results should not shift by a pixel. I have to be careful not to drop the cast on `e.X` itself. Without it the division becomes integer division and every point snaps to 0. The unused `idx` can go because IndexOf only reads the list; I should confirm that `_transFunc`'s IndexOf has no side effects. For GetMainForm, typing the local as Form removes the cast and keeps the null check and the Tag test as they are.

The same redundant-cast pattern appears in the OpenGL control's resize handler, in the gluPerspective aspect ratio. There `(double) Width` already forces a double division, so the second cast on `nHeight` can go. Other files probably have similar spots, and I'll sweep those in the same pass.

A test should pin down the status text for a point at X = 0.25 and check that it still reports density 1024. It should also check that converting a mouse position to a normalised point and back with Point2Screen returns the original pixel, and that Point2ScreenRect gives the same rectangle for a known point and size. Removing a point by clicking on its marker should still remove exactly that point and invalidate the control.